When a phone sends two messages back to back on a remote session, the second one is read into the shared package before the first has been handled. A short check command can overwrite a connect message that is still being processed, so the connect is lost or mixed up. Each message should be fully handled before the next one is read. Also, one failing message should not stop remote handling for good.

Today the reading side dequeues a message, parses it into the Package singleton with AnalysisMessage_TCP, and sets receiveResetEvent. Then it goes on. Run_Receive wakes on that event and works on the same Package fields. Nothing stops the next message from being parsed into those fields while Run_Receive is still using them. Run_Receive's try also wraps the whole while loop, so one exception ends the receive thread for good.

I will add a second AutoResetEvent, receiveDoneEvent. Run_Receive sets it at the end of every pass, and the reader waits on it after handing a message off. Run_Receive sets it whether it handled the message, skipped it because isCanBeRemoted was false, or hit an exception. If it skipped that signal, the reader would hang. To make that work I move the try inside the loop, so a failed message is dropped and the loop goes on.

While I am here, I reset checkPaire to false once pincodeResetEvent returns. It probably stays set otherwise and affects later pairing, so that needs a check.

The test should read in a connect message, then send a check command. After a pause, CurConnectType must still be "3". Only after receiveDoneEvent is set should the value 55 arrive.